When the advanced-search toggle runs while the display-advanced-parameters flag has never been set, it fails with an exception instead of opening the advanced search. A missing flag should count as "hidden", so the first toggle shows the advanced parameters.

Today ToggleAdvancedSearchInternal negates Model.DisplayAdvancedParams.Value directly. That is a nullable bool, so when it is null the negation gives null. After the search widget element is initialised, the method reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget, and that read throws. The existing comment even admits the method assumes the flag is already set, but nothing shown guarantees that.

I want to treat null as false by negating Value.GetValueOrDefault(). The stored result is then always true or false, so the later .Value read always succeeds and a first toggle from an unset state opens the advanced search. I could initialise the flag somewhere upstream instead, but I can't be sure that every path sets it. Fixing the read here covers them all and changes only this method. Explicit true and false still flip exactly as before. A test should toggle from null and expect true and ShowAdvancedSearch on, then toggle again and expect false.